A rounded rectangle from an EMF (EMR_ROUNDRECT) or its EMF+ counterpart comes out wrong in the converted form XObject. It does not land where the same bounds drawn as a plain rectangle would, because its y runs the other way from the other records. Its corners are also twice as round as the record asks for. Rounded rectangles should sit with the rest of the drawing, with corners matching the record's corner-ellipse size, so that converted metafiles look like the original.

The rectangle record flips y itself before writing its path, and the rest of the records work in that flipped space. The rounded-rectangle record instead hands its bounds unflipped to the writer's RoundRectanglePath, and the code even comments on this. The writer's elements are given a template wrapper whose name, à88, does not make its purpose clear. Since they get no y turn there, the path ends up mirrored against everything else under the "1 0 0 1 0 height cm". Separately, both renderers, the one writing through renderer.hr/ht and the one through gi.hr/gi.ht, pass CornerSize or roundness straight in. The record gives the full size of the corner ellipse, while the path takes radii, so the corners come out doubled.

I could flip y inside the round-rect record the way the rectangle record does. But the writer's other elements, such as the text background, have the same problem. So I would rather swap the wrapper in both setup sites for an InvertingPageTemplate that negates y as the records do, and keep the records passing plain coordinates. The radii fix is just halving the width and height in both renderers. Passing floats keeps the odd sizes exact.

The test should build an EMF with a red solid brush selected and a round rect from (10,10) to (110,60) with a 20×20 corner. First check, in the uncompressed form content, that the path starts at 10 -20, runs down to 10 -50, and curves to 20 -60. That pins both the negated y and a radius of 10, not 20. Then render it, and check that a pixel inside is the fill's gray and that a pixel at the bottom-left corner stays white, showing the corner really is cut.